When the player finishes washing with sprayed water, the washing sound keeps playing after the task completes. On the feeder-cleaning level, finishing the wash also fails to record that the feeder is clean. The sound should stop at completion, and the feeder's clean state should be recorded so later steps work.

In WashObject, both completion branches set isDone, mark isWashed on the ReferenceManager, call OnbtnClicked and move the level on. Neither branch stops waterWashSound2, which probably keeps playing from the spraying earlier. So the loop carries on after the wash is over. The feeder branch also never sets isFeederCleen, so any check for that flag stays false even though the wash is done. The smallest fix is to stop the sound right where isDone becomes true in each branch, rather than in some later cleanup, because that moment is the one place that reliably marks completion. In the feeder branch I also set isFeederCleen before OnbtnClicked runs, so whatever OnbtnClicked triggers next already sees the flag.

Tests should finish a wash on the Choosni level and on the feeder level. They should assert that isWashed, or isFeederCleen plus the next path becoming active, holds. They should also check that waterWashSound2 no longer appears among the playing sounds.